The quick support pop-up, opened from the header's help button, cannot be dismissed. Tapping its X or pressing the back key only raises a close request, and the dialog stays on screen. Both the X and the back key should close the pop-up.

Today the X button's click handler and OnBackPressed in QuickSupportDialog only invoke CloseDialogRequested. The class summary says the owner decides whether to close. Apparently nothing dismisses the dialog in response, so the pop-up stays. I could make every owner dismiss on that event. Having the dialog close itself is simpler and matches what a user expects from an X and the back key. So I'll add a private Close that calls Dismiss() and then raises CloseDialogRequested, and route both paths through it. Owners subscribed to the event still get notified. Any owner that also calls Dismiss would now dismiss twice, which probably does no harm, but the subscribers still need a look.

The summary comment changes to describe the new behaviour. The host test should open the dialog, click the X and assert it is no longer in Dialog.Showing. It should then reopen it through the help button, press back, and assert the same, so that reopening after a close is also covered.